The WPF badge-print window carries redundant casts wherever it shows image dimensions. On startup, and after the user picks a new user image or template image, it writes the pixel size into a text block such as tb_size_user or tb_size_tmplt, and every one of these spots casts PixelWidth and PixelHeight to int even though they are already integers. This is noise that hides intent. The cleanup should remove these casts while keeping the displayed "W × H" text exactly the same. Matching casts in nearby files get the same cleanup.

Right now, when file_user or file_templt exists at load time, and again in the two open-file handlers, the window builds a BitmapImage from the chosen path. It assigns that image to imguser or imgtmplt and fills the size text block by concatenating `(int)bitmapImage.PixelWidth + " × " + (int)bitmapImage.PixelHeight`. PixelWidth and PixelHeight are already int on BitmapSource, so the casts do nothing. They make it look as if a narrowing conversion is happening when none is. The same expression is pasted four times: the two startup branches, the user-image picker, and the template picker.

I'm only removing the casts. String concatenation with an int on the left and a string literal in the middle still produces the same text, because the first `+` is int plus string and is string concatenation. Reordering operands could accidentally turn it into integer addition, and that isn't a risk here since the literal sits between the two values. I could pull the four copies into a helper that formats a BitmapSource size. That's a bigger refactor than a cast cleanup needs, so I'll leave the duplication for now. Nothing else in these blocks changes: the Uri construction, the Source assignment, the tb_des_* text, and the Task.Run(load_tmplt) call stay as they are.

The same kind of noise shows up elsewhere and gets the same treatment. There's a double cast when setting cvtmplt.Width/Height from imgsize, byte-to-int casts in Color.FromArgb, and a Popup cast on popupBatchSet. Each of those is probably already of the target type, but I should compile to confirm the overloads still resolve. A quick check would load a known image and assert that the size text reads "W × H" unchanged.